Building a workday entry from a holiday record can crash. If the record's holiday status is null, the constructor throws instead of treating the day as having no holiday. The holiday-correction checks for "this month" and "this year" also throw when the OPUS target month is December. Day construction should tolerate a missing holiday status, leave the holiday state undefined for it, and handle December target months by counting up to the start of the next year.

The constructor checks `hwHoliday.HolidayStatus != "-1"` and then calls `HolidayStatus.Trim()`. A null status passes the first comparison and then throws on `Trim`. I want the second check to use `String.IsNullOrWhiteSpace`, which treats null, empty and whitespace-only statuses the same way. Later, `m_szabadsagAllapot` is set to `Undefined` only when `hwHoliday` itself is null. A record whose status is blank then falls through to the code that follows, which probably tries to map that blank status to a leave state. I'll widen that branch so a blank status also gives `Undefined`, matching the first check that refuses to mark such a day as `MU`.

In the holiday-correction switch, the `ThisMonth` and `ThisYear` cases build an exclusive upper bound with `new DateTime(opusTargyEv, Month, 1)` or `new DateTime(opusTargyEv, n, 1)`, after a conditional increment of `Month` or `n`. When `opusTargyHo` is 12, the incremented value is probably 13, and the `DateTime` constructor throws. I could clamp the month or add a month with `AddMonths`. To keep the existing increment logic intact, I'll special-case `opusTargyHo == 12` and use January 1 of `opusTargyEv + 1` as the bound, so all of December is included. The lower bounds, `m_targyEvHo` and January 1, stay as they are.

Tests should cover these cases. A holiday with null status, one with empty status and one with whitespace status should each construct without throwing and leave the leave state `Undefined`. With a December target month, December 31 should be inside both the `ThisMonth` and `ThisYear` ranges and January 1 of the next year should be outside. Target months other than December should give the same results as before.